Several calculator key sequences give wrong or surprising displays. 0! should be 1. A square key pressed while an addition is pending should finish that addition first. Backspace, sign change and decimal point should edit the number being typed sensibly: a second point is ignored, and a lone point counts as zero. Very long results should keep their magnitude in scientific form instead of being cut off. Nearby, converter and loan inputs that are not numbers should show nothing. These cases should be pinned by tests.

The only factorial test today is a single Fact that presses 5 and the factorial key and expects 120. That says nothing about 0!, which is probably where the factorial loop goes wrong. I'm turning it into a Theory with the 5 case kept as is. The new case is 0, factorial, then + 2 =, expecting 3. Going through an addition checks the stored value, not just the text on the display. I'll do the same for the pending-operator theory. With 5 + 3 pending, the square key should give 64, which means the 5 + 3 is finished before squaring instead of squaring the 3 alone.

Number entry needs its own theory. Backspace on 123 followed by 4 should give 124. Backspace after 5 and +/- should not leave a stray minus sign that breaks the next operation. Here + 2 = has to give 2, so the emptied entry counts as zero. Typing 3 after negating 5 should append and show -53, not start a new number. A doubled point must be ignored, so 1..5 + 1 = gives 2.5, and a lone point must read as zero. Most of these probably fail today because the entry is parsed straight from display text. The fix belongs in the key handlers, not in the tests.

Long results get their own theory. 123456789 squared and 123456789 times 1000000 should show 1.524158E+16 and 1.234568E+14. That fixes both the magnitude and the number of digits, so the display formatting needs a look rather than a plain truncation to the display width. Alongside this, the converter and loan tests gain cases for input like "2x" and "1o00" that should show nothing. The converter also gets a mended Cubic Inches to Cubic Yards factor.